Two account-switching problems need test coverage. After one user enrols their fingerprint, another account signing in with a password and then signing out must not take over the fingerprint. The next fingerprint sign-in should still open the enrolled user's dashboard. Separately, an account with no data-tier options, such as "pat", should open the settings tab without a "Loading error" and reach the data notifications preferences. Both should be covered by end-to-end tests so they stay fixed.

The current biometric test enrols in biometrics and signs out through the settings tab. It then taps the biometrics sign-in button, answers "finger ok", steps back past a CsatActivity if one appears, and checks only that a DashboardActivity follows. It never lets a different account sign in between enrolment and the fingerprint attempt. It also never checks whose dashboard opens. A regression where a password sign-in by someone else rebinds or clears the fingerprint would probably go unnoticed. I will insert a password sign-in as "pat" through AppFixture.SignIn after the sign-out. I will then sign pat out directly through IAccountService from the DependencyContainer, which needs the services-interfaces using. Doing it through the service avoids more UI navigation; the meaning of the false argument to SignOut still needs a look. Host.Start then returns to the launch screen. The dashboard must contain "Jordan", which pins down that the enrolled account, not pat, is restored. The existing finally block still resets EnrolledInBiometricsInApp.

For the settings issue I add a separate test. It signs in as pat and asserts that tab 3 shows no "Loading error". It taps dataNotificationsSingleElementView and expects DataNotificationsPreferencesActivity, also free of "Loading error". That covers the case of an account without data-tier options without depending on the biometric flow.